Since moving to Xamarin.Forms 5, setting Background on our ButtonExt in XAML clashes with the new VisualElement.Background, which is a Brush. Our button style enum no longer resolves reliably. XAML pages using ButtonExt's background style should keep working.

ButtonExt registers BackgroundProperty under nameof(Background), so the bindable property's registered name is "Background" and its type is our ButtonBackground enum. Xamarin.Forms 5 added VisualElement.Background of type Brush. The XAML loader looks properties up by name, so "Background" now also matches the base class's Brush property. A value like a ButtonBackground member can then be routed or converted to the wrong property. The fix is to register the property under a distinct name, "ButtonBackground". I keep the static field name BackgroundProperty so C# callers and the renderer that reference the field do not break. I add a comment explaining the mismatch, because it looks like a mistake otherwise.

With the registered name changed, XAML has to set the attribute by the new name. Every page that writes Background="..." on a ButtonExt needs updating to ButtonBackground="...". Styles with Setter Property="Background" targeting ButtonExt need the same update. I still need to look at whether there is a ButtonBackground CLR property to match. Also, a renderer probably checks e.PropertyName against a name in OnElementPropertyChanged, and it should compare against BackgroundProperty.PropertyName rather than the literal "Background". A test should pin down that setting ButtonBackground in XAML yields the enum value. It should also confirm that VisualElement.Background stays unaffected.